The navigator does not track pipe renames: when a pipe is renamed, its result nodes keep the old name, because the case model never reports the rename. Separately, the main window hears scenario data changes only from the scenario that was current when it registered its handlers. After the current scenario is switched, edits to the new scenario go unnoticed. We want both of these to work. A rename should be reported with the node's previous name. Scenario change notifications should follow whichever scenario is current. The model tests should cover both behaviours.

Today the case raises NodeAdded and NodeDeleted. Property edits only mark the case dirty through UnitOperationChanged, so a listener has no way to learn that a unit operation's Name changed, and no way to learn what the old name was. The navigator keys pipe result nodes by name, so it needs the old value. RegisterEvents in the main window attaches ScenariosChanged directly to CurrentCase.CurrentScenario.ScenarioChangedEvent. That binds to one scenario object. When CurrentScenario is reassigned, the handler stays on the old scenario, and the new one is silent until handlers are re-registered.

For renames, the Name setter is the single place where a rename happens. I will have it capture the old value and raise a Renamed event only when the value actually differs. The case hooks that event when an operation is added and unhooks it on deletion, which avoids leaked handlers. It then re-raises the event as NodeRenamed. For scenarios, I prefer to have the case hold _currentScenario WithEvents and forward its ScenarioChangedEvent as its own event. VB then rebinds the handler automatically when the field is reassigned. The alternative is re-wiring handlers in the CurrentScenario setter or in the window, and that is easy to get wrong. The main window then registers against the case's event instead of the scenario's. I should probably check whether anything else subscribes to the scenario directly.

The tests should pin down several things. Renaming "Pipe 1" to "Header" should deliver "Pipe 1" as the old name. After the current scenario is switched to a freshly added one, raising the change event on the old scenario should not reach the case listener. Raising it on the new current scenario should reach the listener exactly once, so the count is 1.